The per-player average (points per inning) in the game managers is written with a redundant float cast on both operands, the numerator and the innings count. This makes the lines noisy and inconsistent to read. I want these average expressions simplified across the scoring scripts, with the displayed averages unchanged and still computed as floating-point values.

Each average assignment (GdS1 and GdS2 here, gd1 and gd2 in ManagerStraigtQuer and ManageSolo) casts the point total to float and then casts the innings counter to float as well. In C#, once the left operand of a division is float, an int right operand is promoted to float, so the second cast changes nothing. The only cast that matters is the one on the numerator. Without it, the expression would be integer division and the fractional part would be lost, for example 37 / 5 would become 7 instead of 7.4. So I keep (float)PunkteSp1 and its counterparts and drop the cast on Aufname and aufnahme.

For the GdS2 case that divides by (Aufname - 1), the subtraction is still done in int and then promoted, just as before, so the value is the same. This includes the case where it is zero, which gives a float infinity or NaN rather than an exception, the same as now. I am not changing which counter each assignment divides by; this is purely cosmetic. A test should check that the averages still keep their fractions, so 37 points over 5 innings gives 7.4 and 30 over 4 gives 7.5, and that results match the old values for the same inputs.